The list and quick-list methods in the His data layer take an OrderBy string from the caller and paste it straight after " Order By " in the SQL they run. Nothing checks what that string holds, so any text reaches the database as part of the statement. Sort input should be limited to what it is meant to be: a comma-separated list of column names, possibly table-qualified or bracketed, each with an optional ASC or DESC. Anything else should be refused with a clear argument error before a query is sent, in every place that builds an ORDER BY this way.

Every Get method here repeats the same pattern. When OrderBy is not empty, it is rewritten as " Order By " + OrderBy and appended to oQuery.SQL. The result goes to RunQueryDbNameFast against "His", either in quick mode for QuickCydetecReply or in full mode for CydetecReply. The caller's text is taken as is. Sibling data files repeat this pattern, and so does QuickAnswer in the query class. Fixing one method would leave dozens of others unchanged, so the check has to sit somewhere all of them can reach.

A bound parameter can't carry a column name in ORDER BY, so parameterising is not an option. A whitelist of known columns for each query would be tighter. But these methods only hold a SQL string, with no column list I can trust, so I'd be adding metadata to every query type. A structural check is the practical choice. I'll split on commas and require each term to be an identifier. An identifier is a plain name or a bracketed name, optionally joined with dots. Each term may end with ASC or DESC, matched case-insensitively. The pattern and the public SortClause live on CydetecQuery, next to QuickAnswer, which needs them too. This file gets a thin internal static SortClause that calls through to it. That keeps each call site a one-word swap. The other data files call SortClause unqualified, so they probably resolve it through the same class or a shared base, and I still need to check each of those compiles. Calling CydetecQuery.SortClause directly everywhere would work, but it would be noisier at every site.

On failure I throw ArgumentException with "Invalid sort column list." and the parameter name "OrderBy". The check runs before RunQueryDbNameFast, so a bad sort never reaches the server. On success the method returns " Order By " followed by the caller's original text, unchanged. For valid input the SQL is therefore the same as today. The only new outcome is the exception.

Edge cases need care. The empty-string check stays at each call site, so an empty OrderBy still means no ORDER BY. A null OrderBy in these C# methods passes the != "" test. It would then fail at the call to Split with a null reference rather than an argument error. Today it yields a dangling " Order By " and a broken statement anyway, so behaviour gets no worse, but it's worth a look. A trailing comma produces an empty term, which fails the check. Whitespace around terms and around dots is allowed. Brackets may contain anything except a closing bracket, so names with spaces still work.

Some callers will start failing. That includes anyone sorting by ordinal ("1"), by a function call, or with extras such as NULLS LAST or COLLATE. I should probably search the client code for OrderBy values before shipping, because those callers will now get an exception instead of results. The QuickAnswer path uses string.IsNullOrEmpty before calling SortClause, so there null is handled.

Tests should go through SortClause directly. It should accept "Name", "name desc", "Name DESC, Id", "t.Name ASC" and "[Some Col].[X]". It should reject text with a semicolon, comment dashes, or parentheses. It should also reject "1", "Name,", "Name DESC DESC" and an unclosed bracket. For valid input the returned string should equal " Order By " plus the input. For any rejected input the test should check that ArgumentException is thrown with ParamName "OrderBy" and that no query runs.